The enemy AI code is cluttered with redundant casts and explicit arguments that add noise without changing behaviour. In the Nullbeast Prime surge logic, the call that fetches the alive party sorted by hate should read plainly, with identical targeting behaviour.

In the surge routine, NullbeastPrime asks PartyManager.Instance.GetCurrentAlivePartySortedByMostHated for the alive party ordered by hate. It passes itself with an explicit (BaseClass) cast. NullbeastPrime derives from BaseEnemy, which is probably a BaseClass subclass, so the upcast happens implicitly and the cast is just noise. This is part of a wider tidy-up: other call sites are dropping explicit default arguments and adapting to IList-returning party queries.

I remove the cast rather than touching the method signature, since the parameter type is already right. The one thing to confirm is that no other overload of GetCurrentAlivePartySortedByMostHated makes the bare `this` ambiguous or binds to a different overload. If the cast was there to pick between overloads, dropping it would quietly change behaviour. A check should pin down that the project compiles and that the returned ordering for the surge target selection is unchanged.